When the app is launched in external post mode without a settings XML path or a UbvsResources.dll path, the exception's Message and ParamName come out garbled: the explanation sits where the parameter name belongs. Users should get a clear message, with ParamName naming the command-line arguments.

When DetectedExternalPostMode is set, the code checks PathToSettingsXml and PathToUbvsResourcesDll for null. In either case it throws an ArgumentNullException built from a single string. That one-string constructor treats its argument as the parameter name, not the message. So the explanation lands in ParamName, and Message becomes the framework's generic "value cannot be null" text, with our sentence appended as if it were a parameter name. Anyone reading the error or catching it gets a confusing report.

The fix is to use the two-argument overload, passing the parameter name first and our text as the message. Both paths come from the command-line arguments, so nameof(args) is the honest parameter name. Using nameof also keeps the name in step with the code if the parameter is ever renamed. I could switch to ArgumentException, but callers may already catch ArgumentNullException, so I keep the type. A test should launch in external post mode with each path missing in turn. It should assert that the exception is ArgumentNullException, that ParamName is "args", and that Message contains the matching explanation.